In imperial mode the optimization panel shows and uses wrong numbers, and it can fail while an optimization runs. Values restored from the last session come up converted twice. When the most common bulk explosive has a density outside the control's range, the density falls back to a near-zero value. The blasted volume and the uniformity index are computed from feet instead of metres. Results written while the optimization runs come from the worker thread, which WinForms does not allow. Restored values, calculations and live updates should all be correct in both unit systems.

Restoring a session goes wrong first. FormClosed stores the backup in metric. When the panel opens, the restore branch multiplies burden, spacing, stemming and subdrilling by m_2_ft or m_2_yd, which both hold 3.281, and multiplies passanteMaximo by mm_2_in. Right after that comes the block that converts the designer's metric defaults into display units in imperial mode. The restored values go through that block too, so they get the factor twice. I'll assign the raw metric backup values and let that block do the one conversion. I'd rather keep the single conversion point than make the later block skip restored values. That block is already written around "metric in, display units out". I still need to confirm it covers passanteMaximo as well as the four geometry fields. The `(int)` cast on pasanteMaximo stays as it is.

The density fallback is a unit slip. The control shows g/cm³. The expression compares Density × 1000 against MinValue and MaxValue, then divides the chosen value by 1000. The in-range branch is scaled up first, so it comes back right. The fallback is density.Value unscaled, so dividing it by 1000 wipes out the current value. I'll scale the fallback by 1000 as well, so both branches go through the same division. Rewriting the whole expression would be cleaner, but the smaller change keeps the range check exactly as it is.

The explosive weight in calculate() already divides every length field by its unit factor before using it. volumeBlasted and uniformityIndex do not. GetVolumeBlastedPerHole receives burden.Value and spacing.Value as shown on screen, and boreholeLenght and subdrilling divided by m3_2_ft3. m3_2_ft3 is a volume factor applied to lengths, which is wrong in imperial mode. I'll divide burden, spacing, boreholeLenght and subdrilling by m_2_ft. CalculateUniformityIndex gets the same treatment: burden and spacing divided by m_2_ft, diameter by mm_2_in, boreholeLenght by m_2_ft. This assumes boreholeLenght holds display units. Converting it to feet probably happens where the holes are read. I should check that, because if it is stored in metric this would shrink it. boreholeChargeHeight goes in unchanged, and I need to confirm which units it is stored in.

The progress handler for the optimization worker sets canChange and writes five NumericUpDown controls. If that handler runs on the worker thread, those writes are cross-thread access. The value-changed handlers can also fire calculate() off the UI thread. I'll wrap the whole body in Invoke with a MethodInvoker, canChange = false included. That way the guard and the writes happen together on the UI thread. I'm using Invoke rather than BeginInvoke because it waits. The completed handler sets canChange back to true, and the writes must finish before that. excelExeption is assigned inside the same delegate, so the completed handler still sees it.

Some edge cases. Invoke throws if the window handle is gone, for example if the form closes while an optimization runs. That is worth checking but stays outside this fix. The results here still use m_2_yd, which has the same value as m_2_ft, so I'll leave them alone. In metric mode, the backup, volume and uniformity fixes only change results if the factors are not 1 there, so I need to check how m_2_ft and mm_2_in are set per unit system.

Tests should cover these points. Save and reopen in imperial mode, and the fields show each value converted once. In metric mode they come back exactly as saved. An explosive with a density outside the range leaves density unchanged. The same bench gives the same volume and uniformity index in both unit systems. Running an optimization updates the fields without a cross-thread exception.